PresentableUsage only allows one usage per property, and there is no way to hint that a value is an IP address, a category, a footer, read-only, or plain text. UI code should be able to mark a property with several usage hints at once, for example "an existing file path that is browsable".

Today PresentableUsage is a plain enum. None, FilePath, DirectoryPath, ExistingFilePath, ExistingDirectoryPath and Browsable get implicit sequential values, so they cannot be meaningfully OR-ed together. The cases I care about are combinations, such as a path that should also get a browse button. So I'm making it a [System.Flags] enum with power-of-two values. None stays 0. The existing members take 1 through 16, and the new hints IpAddress, Category, Footer, ReadOnly and Text take 32 through 512. I'm adding Browse and Read as aliases of Browsable and ReadOnly so that shorter names work without spending extra bits.

Renumbering changes the underlying values of ExistingFilePath and the members after it, and aliases make ToString ambiguous. Anything that persists these values as integers, switches on equality, or parses names probably needs a look, and equality checks may need to become HasFlag tests. A test should confirm that combinations round-trip, for example that ExistingFilePath | Browsable has both flags, that each aliased pair compares equal, and that None is 0.